The generated C# projections for the Windows.Data.Xml.Dom namespace write interfaces that have no members with a stray blank line between the opening and closing braces. Examples are IXmlAttribute, IXmlCDataSection, IXmlComment, IXmlDocument, IXmlDocumentFragment, IXmlEntityReference and IXmlLoadSettings. The output looks sloppy and is inconsistent with how other generated code is laid out. It also makes reference baselines noisy and harder to review. Empty interfaces should be emitted with the opening brace directly followed by the closing brace, and their attributes and declarations should stay unchanged.

The interfaces in this output that carry no members, such as IXmlAttribute, IXmlCDataSection, IXmlComment, IXmlDocument, IXmlDocumentFragment, IXmlEntityReference and IXmlLoadSettings, each have an empty line between the opening and closing brace. The attributes above each one (WindowsRuntimeMetadata with the UniversalApiContract name, and ContractVersion with 65536u) and the internal interface declaration itself are fine and stay as they are. The stray line probably comes from the emitter. It likely writes a separator or newline unconditionally after the opening brace, before it looks at whether any members follow, so an empty member list still leaves that line behind.

This file looks like a generated reference output, so I don't want to hand-edit it. The real fix belongs in the writer. It should emit the separator only when there is at least one member to write, or join members with separators instead of prefixing them. The other option would be to post-process the text and collapse blank lines. That is more fragile, and it could also collapse blank lines that were meant to be there in interfaces that do have members. After fixing the writer I regenerate this output so it matches. Other generated baseline files will probably shift the same way and need regenerating too.

Edge cases: interfaces that do have members must keep their current spacing between members. Empty classes or structs, if they go through the same path, should probably get the same tidy form. I still need to check whether they share the code. The attribute lines and namespace layout must not move. A test should pin down the exact text for an empty interface, with the declaration line, the opening brace and then the closing brace on consecutive lines. It should also check that a non-empty interface is emitted byte-for-byte as before, so the fix cannot quietly change member spacing.